Response status codes are written as bare integers: 1000 for success and 1001 for failure. They are scattered through the web service handlers, including the invalid-token branches and the operation catch blocks. Readers must remember what each number means, and a typo would go unnoticed. The status should be expressed through named, shared values, while every client still receives exactly the same numbers.

In this file, each web method checks the token first. When the token is rejected, the else branch sets response.status to the literal 1001. It then adds a single WebServiceError with errorCode 2001 and errmsg "INVALID_TOKEN_ERROR". Other handlers use 1001 the same way in their catch blocks, and they set 1000 on success. The magic numbers are repeated everywhere, and only comments explain them. I want one definition, Constants.ResponseStatus, with SUCCESS and FAIL members. Every assignment should refer to those members.

The values have to stay 1000 and 1001, because the status goes over the wire and clients compare against it. I will probably use integer constants rather than an enum, because an enum would change the type of status, or force casts at every site. I am leaving the error codes such as 2001, 5035 and 2202 as literals for now, which keeps this change narrow. Every handler needs the same substitution, including the token-check files and the keyword and plan operations. A test should assert that an invalid token still yields status 1001 with exactly one error, code 2001.